When a scraped page links to another page with a root-relative address (href starting with a single slash), the rewritten link drops the slash between the site prefix and the path. Those links end up malformed and are missed in the collected product lists. They should resolve to proper addresses like absolute links do.

The rewriting runs in two places in this file. In each, it first turns protocol-relative anchors (`<a href="//`) into links that use `http_tmb`. It then replaces `<a href="/` with `<a href="` followed by `cjxx`. That replacement consumes the leading slash but never puts one back, so a path like /item.jd.com/... ends up fused directly onto whatever `cjxx` holds. `cjxx` is probably a prefix without a trailing slash, which makes the joined address wrong. Only root-relative anchors are hit. The `//` case is handled first, so it can't be caught by the single-slash replacement.

The smallest fix is to append "/" after `cjxx` in both copies, which keeps the existing rewrite order intact. I still need to check every place that builds `cjxx`. If any of them already ends it with a slash, this fix would produce a double slash. The tests should pin down that a page containing a root-relative product link yields `Server.Root + "/item.jd.com/100077770001.html"`. It should appear as a third entry in both the batch textbox and `textBoxsupport` outputs.